The command store hands every caller the same cached DbCommand object. Concurrent calls therefore overwrite each other's connection and parameter values. Whitespace around the command text also breaks the cache lookup. Each call should get an independent command, so callers on different threads never share state.

Right now GetCommand in the Research store checks the cache with cmdText.Trim() but reads and adds with the untrimmed text. Text with surrounding spaces is never found by the check, and a second Add with the same key throws. The dictionary is unsynchronised, so concurrent first requests can race on Add. Worst of all, the cached instance itself goes back to every caller. The caller then sets cmd.Connection and parameter values on an object other threads are using too. The DAL PrepareCommand has the same shape, and it also keeps the connection and transaction of the first use.

I'll key on the text as given and guard reads and writes with a lock on the dictionary. An indexer assignment replaces Add, so a lost race just overwrites. Each call gets a copy through ICloneable.Clone instead of the cached instance. In DAL, PrepareCommand binds the copy to the caller's conn and trans. The comments in the consumers that describe shared mutation need updating. In this file, a test should assert that two GetCommand calls for "UpdateEmployee" return different instances.